Several local variables in the UI controller's order-refresh code have names that say nothing about what they hold. In the coin-particle call, `target` and `initiator` don't make clear which RectTransform is the order slot and which is the progress bar. In the delayed refill, a bare `x` tracks the boundary between refilled slots and slots to be cleared. Anyone reading or changing how queue slots are refilled after serving has to work out these roles by hand. I want the names to describe what each variable represents, with behaviour left exactly as it is.

Right now, when `hasServed` is true, the method grabs the RectTransform of `orderHolder[lastIndex]` as `target` and the "Progress Bar" object's RectTransform as `initiator`. It passes their positions to `PlayUIParticleMove` for the coin effect. In the delayed callback, `x` starts at `lastIndex` and goes up once for each slot from `lastIndex` onward that gets a customer renewed. If `orderHolder.Count` is greater than the customer count, every slot from `x` to the end gets a null customer and a non-interactable icon. So `x` really means "the first slot that should be empty". The comment above it already has to say this, because the name doesn't.

I'm renaming `target` to `orderSlot`, `initiator` to `progressBar`, and `x` to `firstEmptySlot`. I'm also rewording the comment so its worked example (4 slots, 2 customers, lastIndex 1) uses the new name. I'm not touching the loop structure, the `delay - 0.2f` argument, or the order of arguments to `PlayUIParticleMove`. This is about naming only, so restructuring would mix concerns. I'm also not renaming parameters of `PlayUIParticleMove` itself. Its signature probably lives in the particle controller, and any naming there deserves its own look.

All three variables are locals, so nothing outside this method can depend on them. The lambda declares `firstEmptySlot` inside its own body, just as it declared `x`, so nothing about what it captures changes. The sibling renames in GameController, Booster and Evaluation follow the same spirit and don't interact with this method. There is no new behaviour to test. An existing check would be the useful one here: serve with fewer customers than slots and confirm that the same slots are refilled and that the trailing slots are cleared and disabled.